The chart qualitative/quantitative analysis settings validator doesn't check qualitative or quantitative analyses as intended. It gates its rules on "Symbolic" and "Numerical" analysis types, so an empty item allocation or a missing custom range can slip through. The rules should apply to qualitative and quantitative analysis types.

Right now the constructor of ChartQualitativeQuantitativeAnalysisSettingsValidator has two When blocks. The first requires AllocatedItems to be NotEmpty when AnalysisType is eAnalysisType.Symbolic. The second requires CustomRange to be NotNull when it is eAnalysisType.Numerical. The comment says that NotNull exists because SetValidator skips a null child, so that check is the only guard against a missing range. The validator's own name says qualitative and quantitative, so the analysis type values it compares against are probably the wrong ones. If so, settings of those types never get these checks. I keep the rule bodies as they are and point the conditions at eAnalysisType.Qualitative and eAnalysisType.Quantitative. I don't want to rework the enum, because other code presumably relies on it as it is.

The SymbolicQualitativeQuantitativeAnalysisSettingsValidator has the same two conditions and needs the same correction. Its deliberate difference stays: it accepts a null custom range. Other validators in the project that compare against enum members also need a look for similar mismatches. Tests should pin down four cases:
- a qualitative setting with empty AllocatedItems fails;
- a quantitative setting with a null CustomRange fails in the chart variant;
- the same quantitative setting passes in the symbolic variant;
- a quantitative setting with empty AllocatedItems doesn't trip the allocated-items rule.